Settings saved at exit do not all come back correctly at the next start. The I register choice can come back wrong, and when the target is ZX80 the character set is not restored in ZX80 order as it should be. Loading a binary file, which names no computer, can also be treated as a change of target and bring up remapping questions. In addition, choosing Cancel, or answering No to the follow-up question, in the unsaved-changes prompts does not stop the action. Settings and answers should be kept exactly as the user left them.

When settings are read back, cbxIRegister.SelectedIndex is set before the OutputCharacterLoader and OutputColourLoader checkboxes. Setting those checkboxes probably fires handlers that reset or repopulate the I register combo, so the saved index gets overwritten. Reading IRegisterIndex after both checkboxes avoids this, and I prefer that to changing the handlers. Each handler may be right for a user click, and only the load order is wrong. I still need to check which handler actually touches the I register.

The target is applied at startup with CharacterEditor disabled, the same way the test does it, so the change goes through without the remapping questions. In the target-change path, defaultAllChars is always false today. So even when no question is asked, the characters are not reset to the defaults for the new target. Making defaultAllChars start as !CharacterEditor.Enabled means a target change while the editor is disabled resets every character to the target's defaults. With a ZX80 target, entry 1 should then read "Quote", and with ZX81 it should read "Top Left Black".

In the file-loading path, targetChanged compares the loader's computer with cbxTarget for every file type. A binary file names no computer, so that comparison means nothing for it. The loader comment needs to change as well: the patterns are in the order of whichever target they are loaded for, not always ZX81 order. I will limit targetChanged to filterIndex == filterIndexCharacter, so a binary load never switches the target or asks about remapping.

The first unsaved-changes prompt offers Yes, No and Cancel, but Cancel currently falls through and the action continues. It should return. For the second prompt, anything other than Yes should return, so No also stops the action. I need to confirm that this is the intended meaning of that question. The test should become a theory covering both targets. It should set the output format, turn the colour loader off, choose a non-default I register, and then check after reopening that the target, the I register text and the description of character entry 1 are restored, along with the existing border, show-colours and auto-commit checks.